When remapping content controls, the pass stops at the first control whose tag has no matching element, so every later control in the document is silently left with its old mapping. Exceptions in the same routine are also swallowed without a trace. Unmatched controls should be skipped individually, and failures should be logged so they can be diagnosed.

Inside the loop over content controls, when the lookup for a matching element gives back null, the code returns from the whole method. The comment there already admits the result: any control after the first unmatched one never gets its new tag. An unmatched control is an ordinary case, probably from a tag removed from the schema, so it should not end the pass. Using continue skips just that control and goes on with the rest. Since the return happens inside the try, the finally block runs whether I return or continue, so cleanup of the data XML for an empty document is not changed.

The catch with no body hides every failure in this pass. I'll catch Exception and pass it to LoggingHelper.LogException along with GetType(), and keep the existing behaviour of not rethrowing. A test should use a document where an unmatched control comes before matched ones and check that the later ones are remapped.